Under Mono, once a thread has opened and then closed a WCF channel, opening an in-memory SQLite connection on that thread fails with "The current TransactionScope is already complete". The Enlist=False workaround does not prevent this. Queries and mashups run on the client service's WCF threads must still open their in-memory tables there.

Right now this query builder opens its in-memory database with "Data Source=:memory:;Enlist=False". The idea is that a connection that does not enlist never looks at the ambient transaction. Under Mono, though, a thread that opened a WCF channel keeps that channel's TransactionScope as Transaction.Current, and the scope is completed once the channel closes. SQLite's Open reads Transaction.Current whatever Enlist says, so the flag does not help. I will go back to a plain connection string and open the connection inside a TransactionScope with TransactionScopeOption.Suppress. That way there is no ambient transaction for Open to read.

The same thing has to happen everywhere an in-memory or cache connection is opened on a WCF thread. That covers the AtlasCacheManager constructor and the mashup connection. DBHelper's memory and file connection builders also carry Enlist=False, and I will drop it there too, so one mechanism does the job everywhere. A client test should log on, open and close a ChannelFactory on the same thread, then run a query and read back a known row.